The sign-in test for the Permission Manager console checks the logon user, the licence info and the securable token on Main.aspx. It never checks that the console sees the farm's Column View Permission 4 and offers its CVP section. A regression there would go unnoticed.

Right now the test signs in and then looks at the Main.aspx markup. It checks the "Grant Permission" item, the "Logon User: ELRIFEN\administrator" line and the permissionManagerLicenseInfo object. Then it decodes the SecurableSid token and checks that it starts with the administrator's login. The page also emits a hidden IsCVP4Existing field. The test farm has Column View Permission 4, so that field should read "True". Nothing asserts this, so if the farm's CVP4 detection broke, the page would quietly hide its CVP section.

I want a single assertion for the literal id="IsCVP4Existing" value="True" in the same main markup, placed before the token is extracted. I'll add a short comment saying why it is expected to be true here. A plain substring match is enough, because the attribute order is fixed by the page. I am not driving the UI to open the section. The browser tests nearby already cover navigation, and the page's flag is what decides whether the section is offered.